The Endicia integration only works on Windows. Running under Mono on Linux or macOS, setting up a shipper profile fails. The profile folder name comes out wrong. The files listed with backslash subfolders, such as "Customs Options\Settings.xml", are written to the wrong place. Profile XML files are saved to broken paths because the file path is taken from the document URI by chopping characters off its front. The Galaxy DSN lookup should also resolve the same way on every platform. The profile installation and DSN updates should behave identically on Windows and non-Windows hosts, so the library can be deployed under Mono.

Several spots in EndiciaLibrary assume Windows. In the profile-creation branch, the profile's safe name is taken with profilepath.Substring(profilepath.LastIndexOf("\") + 1). On Unix the path has no backslash, so LastIndexOf returns -1 and the "name" becomes the whole path. The entries in ProfileFiles use backslash subfolders. Path.Combine passes those through unchanged, so on Unix it would write files literally named "Customs Options\Settings.xml" instead of placing them in a subfolder. The resource name still has to be built from the original backslash form, because the embedded resources are named with dots in place of those backslashes. So I convert separators only for the file path.

The worse problem is BaseURI.Substring(8). It is used in GetShipperProfileDirectory, SetPostBackDSN and SetSourceDSN. It assumes the URI looks like "file:///C:/..." and strips exactly eight characters. On Unix the URI is "file:///home/...", so the strip drops the leading slash and yields a relative path. It also never unescapes characters such as %20 in folder names like "Profile 003". New Uri(...).LocalPath handles both platforms and unescaping, so I use that instead of adjusting the offset per OS. Path.GetFileName replaces the manual LastIndexOf for the same reason: it honours the platform's separators.

CarrierDsn refers to Configuration.ConfigurationSettings. I fully qualify it as System.Configuration so it can't bind to a different Configuration namespace under another compiler. The Carrier class gets the same treatment. The DHL and UPS libraries are receiving parallel portability fixes for separators, registry-based lookup and INI reading, so this fits that effort. I should still check the rest of the file for other hard-coded "\" splits or Substring-on-URI patterns.

Tests should pin down the following on both platforms:
- A newly created profile's safe name equals the last folder component, e.g. "Profile 003".
- Nested profile files land in real subdirectories.
- GetShipperProfileDirectory returns an absolute, unescaped directory even when the path contains spaces.
- SetPostBackDSN and SetSourceDSN overwrite the file they loaded rather than creating a stray file elsewhere.
- Unchanged DSNs still cause no write.